The VAT-ratio checks in the validations disagree on rounding. Some use MidPointFarFromRoundingValue, some Financial, some RoundHalfUp. The same gross, net and rate can therefore be confirmed by one validation and rejected by another. Every gross-versus-net×rate check should round the same commercial way, so that validity results stay consistent.

This validation subtracts NoDecimalPlaceDiffValue from Gross when that value is present. It then checks the result against NetTotal with HasVatRatio at BaseTaxRate1AsFactor and also at BaseTaxRate1AlternativeAsFactor. When either matches, Vat1 and Gross become SafeByCalculation. Both calls pass RoundingMode.MidPointFarFromRoundingValue. Sibling validations doing the same kind of check pass Financial or RoundHalfUp instead. The rounding mode applies to the product before the tolerance comparison, so a midpoint product can round to different cents in different validations. That lets equivalent receipts get different validity.

Adding a config option for the mode would keep each call site free to differ, which is the problem itself. Instead I pass RoundingMode.Mercantile at every HasVatRatio call site: this one, the Net3 and UsedPartTax variants, the resultNet1 and projectedNet variants, and the VatAll ones. Round-trip behaviour under Mercantile still needs a look in the rounding helper, especially for negative amounts. Tests should cover a net value whose product at 1.19 lands exactly on a half-cent, at both factors and with and without NoDecimalPlaceDiffValue, and assert the same validity in every validation.